When a sensor payload contains a record of unknown type, or a record too short for the fields of its type, the sensor-data parser records that record as an opaque unknown block and keeps going. It then reads the bytes that follow as more records, which gives nonsense fields. The layout should stop at such a record so that no later bytes are read as records.

Today getSensorData walks the payload record by record, with a type block and a length block for each, and looks up the fields with getSensorFields. When the type yields no fields, or the length is smaller than the field count, it adds a "sensor_data_unknown" byte[] item of that length, or nothing when the length is 0, and moves on to the next record. Once the type is unknown, though, nothing in the payload tells me whether the length byte or the record boundary can be trusted. Continuing on that basis turns whatever follows into type, length and value blocks that mean nothing. I'll replace that branch with a break, so the block ends right after the offending record's type and length items. The detector and measure branches stay as they are.

The doc comment has to say that the layout now ends at an unknown or too-short record. Consumers that expected a "sensor_data_unknown" item probably need a look. Tests should cover an unknown type in the middle of a payload, with no items after it and no unknown item; a known type whose length is below its field count; a zero-length record; and a payload of valid records only, whose output stays as it is.